After I turn the PSP manager off and then on again, a console that is still plugged in does not reappear. It only shows up once the number of drives changes or the server status changes. Re-enabling the manager with the same drives attached should detect the console straight away. The device list should also contain only consoles that were actually found, with no empty entries.

The scan in this class returns early while `Environment.GetLogicalDrives().Length` equals `oldcount`. Today `oldcount` is stored before the `PSPManagerEnabled` check. A tick that runs while the manager is disabled therefore records the current drive count and then returns. When the manager is enabled again, the next tick sees the same count and skips the scan. The branch that clears `devices` also leaves `oldcount` as it is, so the stale count remains. I plan to store the count only after the enabled check, and to set `oldcount` to -1 when the device list is cleared. The next enabled tick then always does a full scan. The existing comment that points re-enabling at `settings_ServerStatusChanged` is no longer accurate, so I will replace it. The drive-swap blind spot of the count check stays as it is.

There is a second problem. `devices` is probably sized by the number of name matches but filled only up to `x` PSP folders. When fewer folders exist than matches, the array keeps empty trailing slots, and those slots distort the `len < this.devices.Length` comparison. Resizing the array to `x` after the loop fixes this. The UI test should disable the manager, run `timer_Tick` and expect no `PSPManager`. It should then re-enable the manager with the same drives, tick again and expect exactly one.